On a device without a BLE advertiser, starting broadcasting can leave callers waiting indefinitely. Any caller that joins a start already in progress ends up awaiting a task that never finishes. Starting should fail promptly with a clear error when advertising is unavailable, and everyone waiting on that start should see the failure instead of hanging.

NativeStartBroadcastingAsync funnels concurrent starts through StartingTcs, which only OnStartSuccess or OnStartFailure complete. It calls StartAdvertising through a null-conditional on NativeInstances.BluetoothLeAdvertiser. When the advertiser is null, that call does nothing and no callback ever fires, so the await on StartingTcs never ends. The catch block sets StartingTcs to null so later calls can retry. But any caller that already grabbed the pending task and is awaiting it stays stuck, because nothing ever completes that task.

I'll throw an InvalidOperationException right after the reset StopAdvertising when the advertiser is null. Then, in the catch, before clearing StartingTcs, I'll fail it with the caught exception if it is non-null and not yet completed. The completion check guards against an exception arriving after a callback has already resolved the task. I prefer this to silently returning, because callers need to know advertising didn't start. It also covers any other exception thrown during setup. The later null-conditional on StartAdvertising becomes redundant but harmless.

The summary comment needs updating to say the start now fails when it throws. I still need to check what the catch does after logging, whether it rethrows, to confirm what the original caller observes. A test should use a null advertiser and assert that both the initiating call and a concurrent waiting call finish with the failure instead of hanging. It should also check that a later start can retry.